The port-open-failure test sets up Common.g_Comm by repeating the whole Init call with FrmMain's speed, parity, data bits, stop bits, terminator, timeout and buffer size. The test controller's connect path repeats the same list. That duplication can drift. Both should share one setup so the failure test always uses the same settings as the real connection path.

Right now PortOpenFailureShowsMessage64 calls Common.g_Comm.Init itself. It passes a temp-path name that should not exist, then the D_COMM_* constants and "\r\n". The test controller's Connect does the same Init against its Link. If anyone changes one copy of that argument list, the failure test could end up opening the port with different settings from the connect path. That would weaken its claim to mirror what FrmMain does.

I'll move the argument list into a static helper on the controller that takes only the port name. Connect will call it with Link, and this test will call it with the temp-path name. It has to be static because this test never creates a controller or a link. The assertions about PortOpen returning false and the message box texts stay as they are. The test still needs to show that a missing port yields the message and a false result, using the same settings as a real connect.